RemoveMask on the attribute write mask toggles the attribute's bit instead of clearing it. Calling it for a flag that is not set turns the flag on, so callers have to test IsWriteable first. Removing a flag should always leave it cleared, and removing a flag that is already clear should leave the mask as it was.

Today RemoveMask switches on attributeId and XORs the matching AttributeWriteMask bit into writeMask. For the Value attribute that is the ValueForVariableType bit. XOR flips the bit, so on a mask where the flag is already clear it sets the flag. The doc comment even warns callers about this. The cause is the operator. The sibling RemoveMask helpers for event notifiers and access levels have the same flaw and get the same treatment.

I could rewrite every case to AND with the complement. The lighter fix is to return writeMask unchanged when IsWriteable reports the flag as clear. With that guard, the XOR in each case only ever runs on a set bit, so it clears it, and the large switch stays as it is. This relies on IsWriteable covering the same attribute ids as RemoveMask. I still need to check that. If it returns false for an id RemoveMask handles, that removal would silently become a no-op. The doc comment and the Value-case comment should now say "clears". A test should pin two things: removing a set flag clears only that bit, and removing an unset flag returns the same mask.